When several extraction processes write to the shared scheduler log at once, lines go missing or get mangled. Every line from each process should appear intact and in the order written, so a run's log can be trusted.

The logger behind SchedulerLogger.GetInstance().LogExtractionProcess probably guards writes only inside one process, for example with an in-process lock or a cached stream. Separate processes appending to the same file can then overwrite or tear each other's lines. An in-process lock cannot fix that, so the coordination has to hold across processes. The ComReg test points at the same need: it now starts one regsvr32 per DLL at the same time, 12 of them, and expects every request to reach its log. The logger fix itself still needs a careful look in the files beyond this test.

The test has to use real separate processes, not threads. So I give ParentWatch a "log <count>" mode that writes numbered lines through the logger, and I start three copies under mono with 500 lines each, waiting up to 60000 ms for each to exit. I read only the log text written after the recorded length and split each line on tabs. I keep lines with exactly four fields whose third field is a writer's process id. For each writer the messages must be exactly "line 0" through "line 499" in order. That rejects lost, duplicated, reordered and torn lines alike.